The recorder panel and other callers refer to recorder states and lock states by names the recorder controller's enums don't know, such as a closed, connected, armed or capacity state, or a locked state. They should compile against these enums and map onto the existing states consistently.

Today the recorder state enum has only the numeric controller states. It includes REC_NOK, REC_IDLE, RECORDING, INIT_REC, WAIT_INIT_REC, DESINIT_REC and ERROR, which is 8. LockState has None, PartialLock and FullLock. The recorder panel speaks of Closed, Connected, Recording, ErrorSaving, Idle, Armed, Unknown and so on, and of a Locked lock. Those names don't resolve. I'd rather add aliases on the existing values than translate them at every call site. Closed and None go to REC_NOK, Connected and Idle to REC_IDLE, Recording and Record to RECORDING, and Armed to INIT_REC. ErrorSaving goes to ERROR. Locked goes to FullLock. The controller's comparisons and stored values stay the same.

Marks and a full disk are not recorder states at all. The panel shows them as states, so MarkIn, MarkOut and Capacity get their own values at 20, 21 and 22, well clear of the existing numbers. Because several names share a value, ToString on such a value may print any of its names. Any logging or switch on the name needs a look. A switch can't list two aliases of the same value as separate cases. A test should pin each alias to its base value and keep the three new values distinct from the existing ones. The TimeCode using alias is added here as in the related files.